The screenshot-sharing code in NativeShare has a misspelled coroutine name, ScreensotFromScreenshotCamera, and an unclear parameter name, _text2. These make the capture-and-share flow harder to read and search. Rename both to clear, correctly spelled names without changing any behaviour.

ShareScreenshotWithText starts the private coroutine ScreensotFromScreenshotCamera and passes it the share text. It then sets scoreText once the coroutine has paused at its first yield. The coroutine waits for end of frame and captures from ScreenshotCamera. It clears RenderTexture.active and then starts DelayedShare with a 0.2f delay, the text and screenShotPath. The misspelling "Screensot" and the stray "2" in _text2 are only naming problems. There is no second text parameter, so the suffix carries no meaning. This fits the wider pass to replace names like slist, gdd, rollz and yy with descriptive ones.

I am fixing the spelling to ScreenshotFromScreenshotCamera and calling the parameter _text. I keep the leading underscore to match the existing style rather than adopting a new convention. The method is private, so renaming it is safe. I still need to check for any string-based StartCoroutine calls or other references before renaming. The parameter rename must reach its one use, the DelayedShare call. The order of the coroutine start and the score update stays the same. No behaviour changes, so a quick check is enough: shared screenshots still include the updated score.